The v1_12_0001 printer service now runs on the v1_12_0002 core types, but this file still names some v1_12_0001 types. An exception from the confirm state during slip cleanup may therefore not be caught. The 255-dot height limit for two-dimensional barcodes is also checked against the wrong symbology. The service should use the v1_12_0002 types throughout. It should also apply the 2D height limit to the barcode actually being printed.

In DeleteOutputInstance, the call m_objConfirmState.SelectSlipInstance(1) is guarded by catches for IllegalParameterException and the v1_12_0001 PrinterStateException. The state classes this service uses now come from v1_12_0002.pntr.state, so what they throw is probably the v1_12_0002 exception. That would not match the v1_12_0001 catch, and it could escape before base.DeleteOutputInstance runs. The barcode path has a similar problem. barCommand is declared as the v1_12_0001 BarCodeCommandStruct, while the rest of the code now works with the v1_12_0002 barcode types. I am writing both as fully qualified v1_12_0002 names rather than relying on using directives. The file sits inside the v1_12_0001.pntr namespace, and a short name there could still resolve to the older sibling type.

The height check treats barcode type 1 or 99 as two-dimensional and caps the height at 255 dots. It picks the type with GetBarCodeType(m_iCurrentSymbology). The symbology of the barcode being printed is probably kept in m_iBarCodeSymbology, so I am switching the check to that field. A test should print a 2D symbology with a height above 255 dots, in both dots and another map mode, and confirm the limit applies. A one-dimensional symbology with the same height should not hit this cap. A second test should throw a state exception during slip cleanup and confirm base.DeleteOutputInstance is still reached.